Drag-to-pan on the minimap has to go. While the map is open, holding the mouse button or a finger and moving it pans the minimap camera. That same press is what selects a point of interest, so clicking or tapping a location can also slide the map under the pointer. We want the minimap to pan only with the arrow or WASD keys, inside the existing limits, and zoom should keep working as it does now. A press on a location should only trigger that location's action, without moving the map.

Today MinimapCameraController adds two movements each frame. One is the normalized key direction from GetKeyDirection, scaled by movementSpeed and unscaled delta time. The other comes from GetDragDisplacement, which reads touch 0 or the left mouse button and moves the camera opposite to the pointer's world travel, keeping its own _lastPointerPosition and _isDragging state. MinimapInterestHandler treats a press that begins on a location as a click that raises its ButtonAction. Because both components listen to the same press, selecting a location can also pan the camera. I will drop drag panning completely: GetDragDisplacement, the two drag fields, the _isDragging reset in the activation method, and the drag mention in the class summary. The key direction stays as it is, computed inline and normalized before scaling, so diagonal speed does not change.

In MinimapInterestHandler I am folding the small helpers back into their callers. The camera fallback goes straight into Initialize: an unassigned minimapCamera is taken from the first MinimapCameraController found, including inactive ones, through GetComponentInChildren. The press check goes inline in the update: touch 0 in the Began phase, otherwise GetMouseButtonDown(0). Initialize also loses its block that unsubscribed and cleared an existing _raycastController. I still need to check whether Initialize can run more than once, because after this change nothing detaches an earlier controller's ElementInteractableFound handler.

Tests should confirm that holding and moving the mouse or a finger no longer moves the camera. Arrow and WASD keys should still pan and clamp to limitX/limitY, and diagonal movement should stay normalized. A press that begins on a location should still raise its ButtonAction, and a location without an action should do nothing. An unassigned camera should still be resolved from the scene's MinimapCameraController.